UI tests in PartnerTests can hang when a modal form stays open after the test's action runs, for example when a save fails validation or the action never closes it. Tests should close any such form themselves so the suite always finishes.

The OnForm helper in PartnerTests hooks the next modal dialog through ui.OnDialog. It queues the test's action on that dialog with BeginInvoke, casting the dialog to T. Once the action runs, nothing else happens. If the action clicks a button that closes the form, fine. But if a save is rejected, or the action only inspects fields, the modal loop keeps running. The code that opened the dialog, probably ShowDialog, never returns, and the test hangs instead of failing.

I'll wrap the queued action in a block that runs act and then closes d, but only if it is still visible and not disposed. Closing an already disposed form would throw. The close goes inside the helper rather than into each test, so every caller is covered. The SSP test gets a similar guard inline after btSimpan.PerformClick, though it checks only e.Visible. A test should show that a dialog left open is closed and that control returns to the assertions that follow.